The database version-upgrade steps pass the query type to ITCSQLCommande using several enum member names. These include TR_SCALAIRE, TR_UPDATE and ScalarSQLText. The ITCTypeRequete enum is being moved to one naming scheme, tr_Scalar and tr_Update, so every upgrade step has to use those names. The steps must keep building and run the same scalar and update commands as before.

This upgrade step builds an ITCSQLCommande in Init to check whether the gift columns exist. It also returns a list of two ALTER commands that add MapOrderGift and then MapOrderGiftMessage. All three commands pass ITCTypeRequete.TR_SCALAIRE. Other steps use ScalarSQLText for the same purpose, and one passes TR_UPDATE for an index creation. The enum now uses tr_Scalar and tr_Update, so any file still naming the old members needs updating. Since several steps change together, the old names probably no longer exist. I swap each reference to the equivalent new member and change nothing else: the SQL text, the CommandType.Text argument, the using block and the order of the ALTER list all stay as they are.

I could keep the old names as aliases on the enum. That would leave the mixed spellings in place, though, and a single vocabulary is what's wanted. Before finishing I need to search the project for any remaining TR_SCALAIRE, TR_UPDATE or ScalarSQLText references, including files beyond these upgrade steps. A test should confirm that the column-exists scalar still counts the gift columns correctly, and that the ALTER list still runs as scalar commands in the same order.